Three problems with custom steels need fixing. First, the dialog's "apply configuration to the assembly" choice, and its part and scene siblings, is forgotten between sessions. Choosing a section variant with the assembly option on should switch every steel of that type in the assembly. Second, when parts are named from the description, regenerating a steel after its length changes loses that naming mode, so the name no longer follows the new length. Third, when a steel already carries a full custom-data list, its group's defaults such as Standard and Supplier are never written to its BOM properties.

Today `saveConfSettings` in `dlgCustomSteels` has an empty body, even though it is called when the dialog closes. None of the three apply-scope toggles, `tsApplyConfPart`, `tsApplyConfAss` and `tsApplyConfScene`, is written anywhere, so the user's choice never reaches the registry. I will save each one under "IronPROXT-CustomSteels", "Dialog", using the keys ApplyConf2Part, ApplyConf2Ass and ApplyConf2Scene. These are probably the keys the dialog already reads on load, and I need to check that they match. Saving the checked state directly gives the string "True" or "False", which is what the test should compare against.

The naming regression comes from how `SelreZo` reads its stored variables back. `m_iPartNameMode` is an integer mode, but it is filled with `CBool(...)` of the stored double. For any nonzero mode, such as 1 (from description), that gives True, which becomes -1 when stored as an integer. So after an update the mode is probably no longer recognised as description naming, and the name is not rebuilt from the new length. Converting with `CInt` keeps the real mode. I prefer that over remapping True/False, because the stored value is already the mode number and the trailing comment hints the field once held a boolean.

For custom data, `DataUtils.GetCustomDefined` takes `tCustoms()` ByVal. If the function reallocates the array to append group entries, which is likely when the list is already full, the caller keeps the old array and the new entries are lost. Passing it ByRef lets the grown array reach `setBOMInformations`. I still need to check that every caller passes a variable rather than an expression, since ByRef on a temporary silently drops the result again. I also need to check that callers do not rely on their array staying unchanged.

The tests go into Part003Tests. The assembly test drops two RHS60x40x4 steels and edits the first. It turns on the assembly toggle, picks the second section and confirms. It then asserts that both steels have the _RHS60x40x4 feature suppressed and _RHS40x60x4 active. It checks that the second steel keeps its own length of 2 on the new section and that the ApplyConf2Ass setting reads "True". The naming test sets PartNameMode to 1 and drops an HEA100 of length 1.5, checking the name "HEA HEA100 L=1.5 S235JR". It then resizes the section to length 2, runs `UpdateCustomSteel` and expects "HEA HEA100 L=2 S235JR". The custom-data test fills four custom entries before `setBOMInformations`. It asserts that T4 still reads V4 and that Standard and Supplier come through as "EN 10365" and "Any".

I will also add a test on the data lookups, because the group defaults underpin all of this. `GetPartNumberAndDescription` should match "hea" case-insensitively for HEA120 and return the group templates. For IPE100 it should return False and leave the output arguments untouched. The test also checks the default material for the Tubes group and the AISI 304 density read from the materials file.